Stock entries, receipts and delivery notes do not handle fractional quantities correctly. When a captured line carries a quantity such as 2.5, the stock updates are built from the quantity's culture-dependent text, so on a machine with a comma decimal separator the SQL is malformed or misread. Stock and virtual stock then end up wrong, or the job fails. Fractional quantities should raise or lower real and virtual stock, per-storehouse stock and lot stock by exactly the captured amount, whatever the machine's regional settings.

In the stock-entry path, Item.RealStock is written from a computed value that is converted to text and has its commas replaced by dots. The StockItem update and the Item.VirtualStock update do something else: they concatenate itemRow["qte"].ToString() straight into the SQL. Under a French culture, 2.5 becomes "2,5", so "RealStock + 2,5" is probably a syntax error or a misparsed SET list. Integer quantities never show the problem, which is why the existing tests, all using whole numbers, do not exercise it.

I could copy the Replace(',', '.') trick onto each concatenation, but that is fragile and easy to miss at the next call site. I would rather have one helper, SqlNumber, that renders any numeric cell with the invariant culture, and use it everywhere a quantity goes into SQL. That covers the StockItem branches with and without a location, the Item.VirtualStock update, and, a little further down, the lot (TrackingStockItem) updates, which probably have the same pattern and still need a look. The purchase-receipt and sale-delivery jobs likely build SQL the same way, so they need the same treatment. Switching fully to parameterised queries would be cleaner, but it is a much wider rewrite than this fix needs.

The tests should stop using only whole numbers. For InsBE, I capture 2.5 of ART1 and assert that the movement quantity is 2.5. Item.RealStock and Item.VirtualStock should both read 7.5, and StockItem.RealStock 7.5 as well. Checking VirtualStock matters because it goes through one of the raw concatenations. For receipts and deliveries, I use a fractional lot quantity (1.5 and 0.5). I then check the lot stock, the delivered and remaining quantities, and, for purchases, the VAT and total amounts that follow from them.